The layout code that places question tiles and connector paths is cluttered with casts and copies that do nothing: float casts on values that are already promoted, an explicit Vector2 cast on `size`, and a fresh Vector3 built field by field from `pos`. They make the arithmetic harder to read and trip the IDE's redundant-code hints. I want this code, and similar spots across the project, cleaned up so it reads plainly. Tile sizes, row counts, positions and path shapes must come out exactly as they do today.

The tile layout math computes `availableHeight` from `Screen.height` minus `parentHeight` and `menuHeights`. It divides `nodes.Length` by `tilePerRow` inside `Mathf.CeilToInt` to get `rowCount`. It passes `new Vector3(pos.x, pos.y, pos.z)` to `createQuestionTile`, and it hands `(Vector2)size` to `createTilePath` in both the origin branch and the per-segment loop. `menuHeights` is a float, so `availableHeight` is already float arithmetic without the `(float)` on `Screen.height`. I expect `parentHeight` is a float too, but I should confirm its type. Even if it were an int, int-minus-int is exact before the float promotion, so the result stays the same.

In `rowCount`, one float operand is enough to make the division floating point, so casting `nodes.Length` alone keeps `CeilToInt` rounding up. Dropping both casts would silently make it integer division, which is the one mistake to avoid.

`pos` is probably a Vector3. Vector3 is a value type, so passing it directly already gives `createQuestionTile` a copy with the same x, y and z. `size` is probably already a Vector2, or converts implicitly to one. Either way the call gets the same value without the explicit cast.

I'm keeping this to pure readability edits with no logic change. The same kind of tidy-up applies elsewhere: the division casts in `Root2D.designRatio`, the int/float casts in `GameStage`, the stray space in `values. Length`, the `as Object2D[]` on `GetComponentsInChildren`, and the unneeded `self` capture in `MessagePanelManager`. `Tile` needs real care: the local `myColors` shadows the static field, and the follow-up assignment `Tile.myColors = myColors` is what stores the palette. Both have to be replaced together by a direct assignment to the field.

A check should confirm that for a fixed screen size and node count, the tile positions, `rowCount` and the path segment placement match the current values exactly.